In Tomato Feeding, picking a level in the level select still goes through the old screen manager and tries to open a separate 3D screen. It does not start the level in the running mode. An unlocked level should close the popup and begin play at that level, with the loading animation cleared. Locked levels must stay refused, and the buttons must show 1 to 5.

Today the popup writes each button's label by setting buttonMiniGameLevel.textLevel.text itself. When a level is clicked, it opens LoadingAnim, records LEVEL_SELECTED, calls UIManager.Ins.HideCurrentScreen and opens ScreenTomatoFeedingMode_3d with the info. The mode now runs in its own scene and owns its course, and its OpenScreen(info) sets the level and closes LoadingAnim once it has finished opening. So the click should close this window and hand the info to the TomatoFeedingMode found in the scene. FindObjectOfType is enough because the scene probably holds a single mode.

For the label, I give the button its level number and let it render that itself. I keep the lock rule explicit in IsCanPlayLevel: an index is playable when it is less than or equal to TomatoFeedingModeDI.LEVEL_UNLOCKED. I still need to check that the click path actually refuses locked buttons. A test should pin down that labels read 1 to 5 and that on fresh data level 2 is locked and clicking it leaves the popup open. It should also check that clicking level 1 closes the popup, leaves no LoadingAnim, and shows "Lv.1".